The paint routine for this rounded info tile is hard to follow. The colour chosen from Enabled and Active is stored under a generic name, even though the comment above calls it the border colour. That same value also fills the square bands that cancel the top or bottom rounded corners. The two corner-band branches also use different names for what is the same kind of brush. I'd like the naming here cleaned up so the code says what each value is. The tile must look exactly the same in every state.

Right now the routine picks one colour into a local called `color`. It is BackColor when the control is disabled, LabelBoxActivedBackColor while Active, and ucRunningInfoBackClr otherwise. That value goes to Native.RoundRect as the border colour. It also fills the full-width band, one Button_Round_Diameter tall, that squares off the top edge when IsUpRound is false and the bottom edge when IsDownRound is false. The comments already call it the border colour and explain that the band inherits it. The bare name `color` hides that, and it sits right next to a separate `backColor` argument. The second branch names its brush `solidBrush2`, which suggests a difference between the two brushes that doesn't exist.

I'll rename the local to `borderColor` and give both branch brushes the name `solidBrush`. In C#, sibling if-blocks are separate scopes, so reusing the name is legal. I still need to check that no `solidBrush` is declared in the enclosing method scope, because that would conflict. I also need to make sure nothing later in the method still refers to `color`. The comment says DrawValueText applies the same rule, but it probably works out its colour on its own, and I should confirm that.

Wrapping the brushes in `using`, or pulling the two band fills into a helper, would be tempting. I'll leave both out so this stays a pure rename with identical calls and identical Dispose timing.

Since nothing about the behaviour should change, the useful check is visual. Render the tile disabled, normal and Active, each with IsUpRound and IsDownRound turned off. The border and both corner bands should match the current output pixel for pixel, including the highlight strip while the tile is pressed.